When a printer message handler throws during a work-timer tick (for example because no MessageFilter is set), the work timer never restarts, the in-work flag stays set, and the printer stops processing answers until the object is recreated. The timer should always resume after a tick, whatever the handler does. Also, answers arriving from the receive side and the timer taking them off the buffer can race on the shared answer list, which must stay consistent.

Right now the timer callback sets _InWorkTimer to true, calls TimerHandleRecvData, then clears the flag and calls StartWorkTimer. If anything inside TimerHandleRecvData throws, such as the InvalidOperationException that HandlePrinterMessage raises when MessageFilter is msgNONE, the last two steps are skipped. The flag stays true and the timer is never restarted, so the object goes silent. The comment in HandlePrinterMessage even describes this as the expected outcome, which is the behaviour I want to get rid of.

I am wrapping the call in try/finally so that clearing _InWorkTimer and calling StartWorkTimer run on every path. The exception still propagates; I am not swallowing it, because a missing filter is a setup error callers should see. The existing design already removes the oldest answer before handling it, so a throwing handler does not cause an endless retry of the same message. I am keeping that and updating the HandlePrinterMessage comment so it no longer claims the tick stops the timer for good.

_AnswerBuffers is appended from the message-receive path and read from the timer, which probably run on different threads, and List is not thread-safe. I am locking on the list for both the add and the check-and-remove, and calling HandlePrinterMessage outside the lock so a slow or throwing handler does not block producers. A test should make the handler throw and then check that the flag is cleared, the timer is rescheduled, and the failing message is gone from the buffer. A second check should confirm that a later message is still handled.